In the list view's ItemChecked handler, the local variable that holds the row's tag is called `num`. It is used to index `chList` when a pulse-generator channel is configured, started, and logged. The name says nothing about what the value is, and the nearby comments already have to explain that the row's list entry supplies the device channel. Please give the variable a name that says it is an index into the channel list. Behaviour must stay exactly the same; this is purely a readability cleanup.

Right now `lvwItem_ItemChecked` declares `int num` and, when the item becomes checked, sets it from `(int)e.Item.Tag`. It then uses `num` everywhere inside the switch on `deviceType`. It indexes `chList` for `DX_PgSetConfig` and `DX_PgStart`, for the log entry, and for `ActualFrequency`, which goes into sub-item 3. After the switch it indexes `chList` once more for the "PG Start" log line. So the variable is the position of the row's entry in `chList`. That is different from the device channel number, which comes from `chList[...].Channel`. A bare `num` makes those two easy to mix up.

I'm renaming it to `channelIndex`. It is a pure identifier rename: the declaration, the assignment from the tag, and every use inside and after the switch all change together. No logic changes. I considered a wider cleanup, such as caching `chList[num]` in a local. I'm not doing that, so this stays a one-purpose change with nothing behavioural for a reviewer to check. The tag cast, the use of `e.Item.Index` for the sub-items, and the "RUN" text all stay as they are.

Every reference is inside this method, so nothing elsewhere needs to change. The unchecked branch probably has its own handling and may deserve the same treatment, but it needs a separate look. A test, or a manual check, should confirm three things. Checking a row still sends `DX_PgSetConfig` and `DX_PgStart` with that entry's `Channel` and setup values. The frequency and state columns still update. Both log lines still carry the entry's `name`.